The player filter type names are inconsistent across the data filter code. Some places use plural names like Hitters and Pitchers, others singular ones like Hitter and Pitcher, and there are separate variants for runners and unset types. The data panel report's opposing-player count should follow the same single, singular naming of player roles as the rest of the filters, so that every file matches and builds against one set of names.

The data panel report's count switches on DataFilter.MainPlayerFilter.PlayerType. For the hitter side (Hitters, HittersOpponent, Statistics) it finds the pitcher filter in MultiplePlayersFilters with First. It updates that filter's state from DataFilter.Pitches and returns VisibleFacets.Count when nothing is selected, or Selected.Count otherwise. The pitcher side (Pitchers, PitchersOpponent) does the same against the hitter filter. The problem is naming. Elsewhere the filters are moving to singular baseball role names: Pitcher, Batter, Baserunner, Fielder, Catcher, and None instead of Unknown. The plural Hitters and Pitchers here no longer match that set.

I am only renaming here: Hitters becomes Batter and Pitchers becomes Pitcher, both in the case labels and in the First predicates. The switch structure, the state refresh and the count logic stay exactly as they are. First still throws when no matching filter exists, and I am keeping that. HittersOpponent, PitchersOpponent and Statistics are not renamed here, and I still need to check that the enum keeps them. A test should pin down two things. A Batter main filter returns the pitcher filter's visible or selected count. A Pitcher main filter returns the batter filter's.